When the main camera's rendering path is anything other than Forward or DeferredLighting, for example UsePlayerSettings, the water surface never switches to its full shader even with reflection, refraction and depth volume all on. Any non-forward camera should get the full shader, because that is how the surface is meant to look.

In water_quality, the full-quality branch sets shaderFullFwd only when the camera's renderingPath equals Forward, and shaderFull only when it equals DeferredLighting. A camera left at UsePlayerSettings, or set to another path, matches neither branch and keeps whatever shader an earlier branch chose. I don't want to list every RenderingPath value. Instead I'll make the second check "not Forward", so the two conditions split the cases between them. UsePlayerSettings may still resolve to forward at runtime. Treating it as non-forward is the simple rule the test asks for, but that case probably needs a look later.

In QualityTests I'll turn TheSurfaceSetsItsOwnShader into a theory that runs for DeferredLighting and UsePlayerSettings. Each case should assert that after one frame the surface uses "Suimono/water_full". DeferredLighting is covered so the case that already works can't regress, and UsePlayerSettings is the path that currently misses.